The PatternedRing command code stores return values in local variables that are never read. These include a preview image that is assigned and then returned at once, and the result of `curve.Translate`. They add noise and compiler warnings. Clean them up without changing behavior.

In this file, the preview method puts the result of `GetConduitObjectsPreview` into `_image` and returns it on the next line. The curve helper stores the bool from `curve.Translate` in `_translate` and never reads it. The curve is changed in place either way, so the caller already gets the translated curve. In this part of PatternedRing, the other files have the same pattern with `MoveNext`, `MovePrevious`, `MessageBox.Show`, `Objects.Hide`, `Compute`, `Replace`, `ApplyMaterial` and `EndUndoRecord`. I'll clean those the same way.

I could act on these results, for example by checking whether `Translate` failed. That would change behavior, though, and this task is only cleanup. So I return the preview expression directly and call `Translate` as a plain statement. Every call stays in place and keeps its side effects. The build should show no unused-variable warnings for these locals. Existing preview and curve behavior should stay the same.